Every shot from the AKM and the KS leaves a "MuzzleFlash(Clone)" object behind in the scene. The flash should disappear about a second after firing, so that sustained fire does not keep piling up dead flash objects and slowly degrade the scene.

In FireNEWakm, each fire path instantiates MuzzleFlashPref, calls Emit(100) on the result, and then calls Destroy(TempMuzzleFlash, 1f). Because TempMuzzleFlash is the ParticleSystem component, as an existing comment already notes, that call removes only the component. The GameObject stays alive. The same mistake appears three times in this class: the main fire routine, the routine that calls bulletScript.Initialize, and FireAP. It also appears in FireNEWks. The fix is to pass TempMuzzleFlash.gameObject with the same 1f delay, and then delete the comment, because it no longer describes the code. Instantiating the prefab as a GameObject and looking up the component afterwards would also work, but it adds churn for no gain. I keep the bullet's Destroy(bullet, bulletLifetime) unchanged.

For tests, the AKM test should assert that GameObject.Find("MuzzleFlash(Clone)") returns null once the simulation has gone past the delay. The KS test should run the engine for 1f and then check the same thing, which pins down that the whole object is really removed.